The Sigma300 sample filter plugin still uses the old plugin classification values. Its processing type is Processing. Its precision, light-code and output-precision properties are marked Changable and List. The biquad-count module parameter is forced to a fixed 32-bit data format. Other Sigma300 and basic-algorithm plugins are being moved to the same current conventions: block processing, user-setting plugin-specific properties, and target-defined parameter formats. This plugin should match them so the host handles all of them the same way and does not depend on the older values.

Right now this plugin reports EProcessingType.Processing from its ProcessingType getter. It registers three configuration properties with PropertyUsage Changable and PropertyType List: PLUGIN_PROPERTY_PRECISION, which defaults to the first supported precision; USE_LIGHT_CODE, which defaults to true; and OUTPUT_PRECIESION, which defaults to the last of _rTypes. It also adds a Resources.ParamBiquadCount numeric parameter with value 6250 and DataFormat Bits32. The sibling Sigma300 EQ plugins and the basic algorithm plugin are moving to Block processing, UserSetting/PluginSpecific properties and TargetDefined data formats. If this file keeps the old values, it becomes the one plugin classified differently from the rest of the family.

The fix is a value-for-value swap. ProcessingType becomes Block. The three properties become UserSetting and PluginSpecific. The biquad-count parameter uses TargetDefined, so the data width comes from the target and is no longer pinned at 32 bits. I keep the names, default values, ItemSource lists, descriptions and OwnerUid as they are, so anything saved or looked up by name still lines up.

In the sibling plugins the precision property's UpdateDirection also moves to Samelevel. These three properties set no UpdateDirection, so I leave that alone rather than add new behaviour. USE_LIGHT_CODE is a boolean with no ItemSource, which fits PluginSpecific better than List anyway.

I still need to check whether host code that built a list editor from List treats PluginSpecific properties that have an ItemSource the same way. I also need to check whether anything reads the biquad count expecting exactly 32 bits.

Tests should pin down four things: ProcessingType is Block; the three properties report UserSetting and PluginSpecific with their defaults unchanged; the biquad-count parameter's DataFormat is TargetDefined; and its value is still 6250.